The code that turns imported spouse relationships into this project's relationships no longer builds: it refers to a localization namespace and a spouse state that the project no longer uses. It should build again, and only former spouses should receive the divorce date.

While importing a spouse, the loop copies rel1.MarriageDate into the marriage fact. It copies rel1.DivorceDate into the divorce fact only when spouse.SpouseModifier differs from Telvozo.MyFamilyTree.SpouseModifier.Married. The enum now has just Current and Former, so Married no longer exists and the file fails to compile. The using for the old MyFamilyTreeLocalization namespace has the same problem, because the localization code now sits under the Telvozo prefix. I will point the using at Telvozo.MyFamilyTreeLocalization and compare against Current.

I could write the test as "equals Former" instead. With only two members it behaves the same, but keeping the "not Current" shape matches the old meaning: anything other than an ongoing marriage gets a divorce date. Any other place that still refers to Married or the old namespace probably needs the same rename, so I should search for those. A test should import one current and one former couple and check that only the former spouse ends up with a divorce StartDate. Both should keep their marriage date.